When the Valmelor API answers with a failure whose body is not its JSON error format, such as plain text or an HTML page, the client fails with a JSON parse error instead of the usual HttpException. The real status and message are lost. Every non-success response should surface as an HttpException that carries the response's actual status code.

Today, on a non-success status, the code calls response.ReadAs<HttpException>() and trusts the result. It falls back to HttpException.CreateInstance(response) only when that read returns null. A body that is not JSON makes ReadAs throw System.Text.Json.JsonException. That error escapes, and callers never see an HttpException marked Aviso. A body that parses as JSON but is not the API's error shape gives an object with no useful CustomMessage. Its StatusCode may also be 0 or a generic 400, hiding the real status.

I'll catch only JsonException around the read, so other errors still propagate. A deserialized object with an empty CustomMessage counts as no exception, and CreateInstance builds one from the raw response. When StatusCode is 0 or 400, I'll overwrite it with response.StatusCode. That means a genuine 400 keeps 400. The usings for the LibHttps namespaces go, since ReadAs and IsEmpty probably now resolve elsewhere; that still needs a look.

Tests should cover three cases. A plain-text 500 body should give an HttpException with status 500. A valid API error JSON should keep its message. An empty-message JSON should fall back to CreateInstance.